Two problems in the WPF media player window. When I drag the position slider while a clip is playing, playback stays paused after I release the slider, and I have to press play again. Saving a frame snapshot as a bitmap can also leave the output file open if encoding or writing fails. Playback should resume after a drag, and the file should always be released.

The slider's drag-completed handler only sets isSliding back to false. Something during the drag probably pauses MediaElement1, and nothing starts it again afterward, so a clip that was playing stays stopped. MyTimer runs only while playing, so its IsEnabled state shows whether the clip was playing before the drag. If the timer is enabled, I call MediaElement1.Play() after clearing isSliding. A paused clip stays paused. I still need to check that the pause and stop paths really disable the timer, or a stopped clip would start playing after a seek.

In the image2 mouse-up handler, the FileStream is opened with FileMode.Create and closed by hand only at the end. If BitmapFrame.Create or encoder.Save throws, the handle leaks. Wrapping the stream in a using block releases it on every path. The explicit Close inside can stay, because closing twice does no harm. Tests should confirm that a seek during playback resumes, a seek while paused does not, and a failed save leaves the file free to reopen.